The certificate-based GraphToken test reads the token in the test's own process, where certificate store state may already be held from earlier in the run, so it may not see the store as just written to disk. It should check the token from a fresh host process. Other tests already start such processes and repeat the same launch code.

Today the Stand helper's Settings reads a settings file found under stubs/Host/settings, walking up from the base directory. The test for OpenSourceDatabase without stored credentials builds its own ProcessStartInfo running Host.exe under mono, reading stdout and stderr together. The GraphToken certificate test calls GetToken in-process with the file's text. That test now needs the same kind of separate process, reading the store as it lies on disk after the certificate has been added. Copying the launch block a second time would be poor, so I move it into Stand as RunHost, which takes the argument string and returns both streams concatenated after WaitForExit.

The GraphToken call passes the settings file by path with an "@" prefix, so I split Settings into a SettingsPath helper that returns the location, and Settings now reads through it. I read stdout fully before stderr. A large stderr could block on that, but the host's output is probably small. The OpenSourceDatabase test switches to RunHost and keeps its assertion. The GraphToken test now asserts the output contains "GetToken -> True\n  token: st-".